The plane helpers in EltaTo.Geometry can project points and curves onto a plane, but they cannot tell whether a direction lies along a plane. They also cannot build a plane from two in-plane directions and an origin. The framing trim/extend work needs both, and both should treat zero-length or null vectors and unnormalized inputs sensibly.

Today this class only projects a point or a curve onto a Plane, and NewLineBound builds the projected line. Callers that need to know whether a beam's direction runs along a plane would have to repeat the dot-product test themselves. Callers that need a plane from two axes would have to remember that Plane.CreateByOriginAndBasis wants unit vectors. I'm adding IsVectorParallelToPlane as an extension on Plane and a static NewPlane(basisX, basisY, origin) so both live in one place.

For the parallel test I normalize both the normal and the vector, then compare the absolute dot product against 1e-6. That way the tolerance is relative to direction and not to length. A null or zero-length vector returns false, which matches the new AreParallel on XYZ. NewPlane normalizes both bases. It still expects them to be perpendicular, and the Revit call probably throws otherwise. Tests should check an in-plane vector, a slightly tilted one, a zero vector, null, and a plane built from non-unit axes.